The drawing code reads several form values into local variables that are never used: the top and left spacing and the ratio in getDrawInfo, and the dicing width in the bitmap setup. This clutters the code and triggers unused-variable warnings. The unused reads should go, without changing behaviour.

In getDrawInfo I read spaceTop, spaceLeft and ratio from nudSpaceTop, nudSpaceLeft and nudRatio. As far as I can tell, the rest of the method only computes axes and chip layout from waferSize, chipWidth, chipHeight and dicingWidth. In the later method that builds the bitmap, dicingWidth is read but not used. The bitmap size comes from waferSize, ratio, spaceLeft and spaceTop. Reading a NumericUpDown value has no side effects, so dropping these locals should not change any output.

I am only deleting the declarations. I am not moving the values into fields, because nothing needs them there. I still need to check every later reference in both methods. In particular, the spaceLeft and spaceTop used in the bitmap constructor must resolve to something declared outside the lines I touch, or the build breaks. A build with no new errors, plus an unchanged rendered wafer image for the same inputs, is the check.